Some method names in the MelriTro code are misspelled. There is "closeButtionMoveUp" in the single-play class-unloading logic and "GetUnifiedLenght" in the params utility. They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

The private method closeButtionMoveUp hides songCloseAnimation's game object. Nothing calls it directly. unLoadClass schedules it through this.Invoke with the name as a string and a delay of 2. Because Invoke looks the method up by that string at runtime, the compiler does not connect the two. If I rename only the method, the call quietly fails to find it and the animation object stays active. The method name and the Invoke string must therefore change together. A nameof-based call would avoid that coupling, but I am keeping the existing Invoke-by-string form and only fixing the spelling. I should also search the project for any other string references, such as animation events or other Invoke calls.

The same cleanup fixes GetUnifiedLenght to GetUnifiedLength in the util params class. Its caller in the measure-length calculation has to be updated in the same step. A test should confirm that after unLoadClass the close animation object is deactivated once the delay passes.